In the RaceSimulator code that checks each result, the local MathAnimalEngine variable is named after one specific animal ("pacha"), even though it is built from whatever result's engine parameters are being processed. The misleading name should go, so that readers do not assume the check applies only to that one animal.

Right now the code builds a MathAnimalEngine from result.EngineParameters and stores it in pachaAnimalEngine. It then compares GetMaxSpeed() against m_rubberEndSpeed. When the max speed is below that value, it adds a note to result.Comment saying the rubber end speed is higher than the animal's max speed. Nothing in that check is tied to one animal. The engine comes from each result's parameters, so the name reads like a leftover from a single case and hides what the code does.

I'll rename the variable to a plain, neutral engine. This is a local-only rename. The constructor call, the strict less-than comparison, and the appended comment text all stay exactly as they are, so behaviour does not change. The variable is used only in the lines right here, so nothing else needs updating. No new test is needed. Existing behaviour around the comment should stay the same.